The illustration-loading code in MitaVex is cluttered with casts the compiler does not need: a decimal cast on a literal divisor, a cast of this to Form, and typed nulls passed to ProdFormLoad.Invoke. It should read cleanly and behave exactly as it does today.

The monthly payment goes into x_values["MP", r_AccumAge] as r_AccumPMT divided by a literal 12 that is cast to decimal, then rounded to 2 places. Because r_AccumPMT is already decimal, an int literal 12 is promoted to decimal anyway, so dropping the cast keeps the same decimal division and the same System.Math.Round(decimal, int) overload. The ProdFormLoad.Invoke call likewise casts this to Form and passes nulls cast to Library.InitFile and Library.CallbackProdFormAction.

Removing those casts is only safe if nothing depends on them for overload choice. A bare this works if the parameter accepts the class, which probably derives from Form. Untyped null only stays unambiguous if Invoke has one matching signature or no competing overload at those positions, so I still need to check its declaration. If it compiles cleanly, the behavior is unchanged and no other files need edits. A test could pin the rounded MP value for a sample AccumPMT.